The report admin tree misbehaves in two ways. First, creating a new folder adds it under whatever node is currently selected, not under the collection that was checked for a duplicate name. Second, dragging a folder onto one of its own descendants is accepted, which can detach that branch or build a loop. New folders should land in the right place, and moves into a folder's own subtree should be refused.

In the folder-creation path, the code checks `nodes` for an existing child with the same `folderName`, but then calls `this.currentNode.Nodes.Add(newNode)`. If `nodes` is not `currentNode.Nodes`, for example the root collection, the check and the insert use different collections. Duplicates can then slip in, and the folder appears in the wrong spot. The fix is to add to `nodes` itself, so the insert goes where the check looked.

In the drop handling, both the multi-node loop and the single `folderNode` branch only check that the target is not the node itself and that `selectedNode` is a non-null `FolderNode`. Nothing stops the target from being a child or grandchild of the node being moved. Calling `node.Remove()` and then `selectedNode.Nodes.Add(node)` in that case would try to put a node inside its own subtree. I'll add a small static helper that walks `Parent` upward from the target and returns true if it meets the moved node, and use it as an extra condition in both places. A helper keeps the two call sites the same. Walking up from the target is cheap and ends at the root, where `Parent` is null.

Tests should cover three cases: dropping a folder onto its direct child and onto a deeper descendant leaves the tree unchanged; dropping onto a sibling folder still works; and a new folder created while `nodes` differs from `currentNode.Nodes` lands in `nodes`.